The 按收款明细 (payment detail) report, report code 106, does not show a pay way's handling fee in a usable way. Finance users expect the 手续费率 column to show the pay way's configured rate as a readable percentage: a rate of 0.006 should read "0.60%". The 手续费 column should hold the fee on the settled amount, so 100.00 at that rate gives "0.60". The report test also writes a fixed sale-type code (77), which can clash with existing or earlier test data. Each run should use its own codes so the test stays reliable.

The report test already covers the sale report end to end. It inserts a tSaleType row, a ticket_kind and a card, then checks that the 销售渠道 column resolves to the sale type's name. There is no check on the 106 report's fee columns. That is where users see the problem: the fee rate stored on t_PayWay.Feerate is a fraction like 0.006, and the report needs to present it as a percentage string and derive the fee from JieSuanMoney. I still need to look at how the 106 query builds 手续费率 and 手续费 today. It probably passes the raw fraction through, or formats it without scaling by 100, or computes the fee from a value that has already been turned into text.

The fix belongs in the report definition or helper behind ReportHelper.GetReportData for code 106. The fee rate should be rendered as the rate times 100, to two decimals, with a trailing percent sign. The fee should be computed numerically as JieSuanMoney times Feerate, rounded to two decimals, before anything is formatted. I would rather do the arithmetic on the numeric column and format only at the end. If I parse the percentage string back, the two columns can drift, and that ties the fee to display formatting.

Edge cases: a pay way with no Feerate should still produce a row and not break the percentage formatting. A zero rate should read as "0.00%" with a zero fee. Rounding has to match the expected "0.60" for 100 at 0.006. Rows with other BillType values should keep whatever filtering the report already applies. I only insert BillType 0 here, so I am not asserting anything new about the others.

On the test side, the hardcoded 77 for tSaleType.Code and card.Paidtype is fragile. If a row with code 77 already exists, from seed data or an earlier run against the same database, the 销售渠道 lookup or the qvdao item check can match the wrong name, or the insert can conflict. I will draw the channel from Random between 1000 and int.MaxValue. That keeps it clear of small seeded codes. I will pass it as @p1 to both inserts and compare ItemValue against channel.ToString(). The ticketpayway Orderno gets a random positive value for the same reason.

For the new assertion, I insert a t_PayWay named with the fresh code and a Feerate of 0.006. Then I add one ticketpayway row for 100 dated 2026-01-15, inside the 2026-01-01 to 2026-01-31 window, and request report 106 with datetype saletime. Other pay ways may already produce rows in that window, so I select the single row whose 收款方式 equals my code rather than assuming the result has only one row. Then I assert 手续费率 is "0.60%" and 手续费 is "0.60". That pins down both the percentage scaling and the fee arithmetic in one place.

The rest of the test stays as it is: the per-report smoke loop, the sale report row check, and the error-message assertions for unknown and missing report info and empty dates. This keeps the change focused on the fee columns and on making the fixture data unique.